When an order is served, its coin reward is split across several coin animations using integer division, so the remainder is lost. With 10 coins over 3 animations the player gets 9. The earnings shown for the order are not what lands in the player's coin balance, and the gap grows whenever the coin total does not divide evenly by the number of animations. The full order amount should reach the balance every time. It should still be handed out a share per animation as each coin arrives at the counter.

Right now each coin animation runs CoinAnimation. The coroutine moves the coin object toward CoinTransform with MoveTowards. It then adds m_iCoin/m_itotalAnimaton to the "coin" PlayerPref, refreshes _CoinText and destroys the object. Every animation adds the same truncated share, so m_iCoin % m_itotalAnimaton coins are never banked. The existing comment even spells out the 10-over-3 case.

I want each coin to keep adding its share as it lands, so the counter still ticks up step by step. One animation just needs to carry the remainder as well. The launching loop already has an index i, so I'll pass whether i == 0 into CoinAnimation. The first coin then adds the share plus m_iCoin % m_itotalAnimaton, giving 4, 3, 3 for the example. I could instead add the remainder once after the loop, or bank the whole total up front. Either would break the link between coins arriving and the counter moving. The remainder would also show up with no coin landing. The first coin's coroutine is started before the loop's first wait, and all coroutines use the same step logic, so it should also land first. The bump appears early, not at some odd point.

Edge cases: when the total divides evenly, the remainder is 0 and nothing changes. m_itotalAnimaton should never be zero here, because the division already assumes that. A test should serve an order whose coin total is not a multiple of the animation count. It should then check that the stored "coin" value rises by exactly the order's total. The serving test's expected coin value probably needs another look too, since order scoring elsewhere is changing alongside this.